Two test classes that exercise the NFS-e providers each build a provider by reflection in their own way. Each picks the constructor with the fewest parameters and fills in a test certificate, homologation environment, configuration and flags. Both also read the protected Xml property through reflection. The duplicated setup drifts easily: a change to how providers are built in tests has to be made in two places. The message-return tests should build providers and read their XML exactly the way the schema tests do, from one shared source.

The message-return test class has a private Provedor(string nome). It finds the type by name in the assembly of NotaEletronicaServico and takes the constructor with the fewest parameters. It invokes that constructor with CertificadoTeste.Certificado for X509Certificate2, Ambiente.Homologacao for Ambiente, a NFSEConfiguracao pointing at a dead local WSDL endpoint, false for bool, and null for everything else. It then sets the non-public NFSETransmitir with a test Prestador. NFSeSchemasTests has a Provedor(string nome) that starts with the same type lookup and constructor choice. Its argument filling should still get a look, because it is the one I will rely on. The assert on the returned XML also repeats the GetProperty("Xml", NonPublic | Instance) reflection that the schema tests use in several places.

I want one definition. So I am making NFSeSchemasTests.Provedor internal instead of private, and adding an internal static Xml(NotaEletronicaServico) helper there. The schema tests then call Xml(provedor) rather than repeating the reflection. I could move everything into a new shared fixture class. But the schema tests already own a working builder, so exposing it is the smaller change. The local Provedor stays as a thin wrapper, because it still has to inject the NFSETransmitir with the Prestador. The schema builder should not assume that setup.

Afterwards the usings for System.Linq, X509Certificates and the Enums namespace become unused in this file and can go. Reflection is still needed for BindingFlags. The existing test, which checks that GetMensagensRetorno returns an empty dictionary and leaves Xml equal to the response, should behave the same if the shared builder produces the same arguments. That is what to confirm.